When the selected folder's PERMANENTFLAGS says that custom keywords can be stored, the IMAP synchronizer should keep treating those flags as tags (IceWarp style, or simple tags when the account asks for them). It must keep doing so as the way permanent flags are represented changes.

In AnnotationFetchReceived I choose the FlagsAsTags mode. I mask info.NotificationProperties.PermanentFlags with PermanentFlags.UserPermanentFlags. If any bit is left, I pick IceWarp for an IceWarp server, otherwise Simple when ImapAccount.UseSimpleCustomTags is set, otherwise None. Without that bit the mode is always None. The permanent-flags value is probably moving onto MailFlags, so the mask should be MailFlags.AnyCustomTag. I keep the same nonzero test and leave the server-type and account branches alone.

I still need to check that AnyCustomTag is set exactly when the server advertises the wildcard keyword permission. If it is not set in that case, custom tags silently stop syncing. If it is set when it should not be, tags get written that the server won't keep. Other places that read PermanentFlags probably need the same switch.

A test should parse a PERMANENTFLAGS response with and without the wildcard and assert the resulting FlagsAsTags for an IceWarp server and for a generic server, with UseSimpleCustomTags both on and off.